Batch lookups for a selected product go to the wrong warehouse. The warehouse selection gets a "1" glued onto the front as text, so warehouse 7 is queried as 17. Batches should be fetched for the warehouse the user actually picked, so the batch grid shows that warehouse's stock.

Right now GetProductBatches receives Convert.ToInt64("1" + cbWarehouse.SelectedValue). The string concatenation gives the conversion a non-empty string when nothing is selected, but it also changes every real id: 7 becomes 17. So the batch grid queries a warehouse that probably does not exist, or the wrong one. The same "1" prefix appears in the sibling transaction forms, in batch lookups, product-by-code lookups and warehouse ids saved on masters and details. It needs fixing consistently across all of them.

I keep the string-prefix trick and only change the prefix to "0". A leading zero leaves the numeric value alone while still guarding against an empty or null selection, which now gives 0 instead of 1. I could convert SelectedValue directly, as one sibling form will. But that would not change how a null selection behaves here, since it also gives 0, so I keep the guard anyway. A test should check that selecting warehouse 7 passes 7, and that a null selection passes 0.